Another detail screen (the "C_2" screen) needs the same cell-edit guard that this view model applies to its center slip grid before a value changes. That guard covers Delete-key clearing outside permanent edit mode and typing a non-empty value into m_variety_name. Today the logic is tied to this view model's own grid and column map, so it cannot be reused. The goal is identical behaviour on both screens without copying the checks.

Right now CellValueChanging is an instance event handler. It reads CenterSlipGrid, _columnPosition and the ColumnPosition property directly. When Delete is pressed outside EditModePermanent, it cancels every null write except the one on the active column. It then looks up the column name by index and rejects non-empty typed input into m_variety_name while that cell is editing. Because all of this depends on instance state, the C_2 view model cannot call it. I'd rather not duplicate the checks, since the two copies would drift apart.

My plan is to move the body into an internal static overload that takes the grid, the column-position dictionary and the event args. The existing handler becomes a one-line forward with its own fields. Inside, the ColumnPosition property lookup has to become the _columnPosition parameter so the method no longer touches instance members. The rest of the body probably also needs checking for instance references. The C_2 view model then calls the overload with its own grid and map. Its map must contain every column index the grid can report, or First will throw. Tests should confirm that Delete only clears the active column and that m_variety_name rejects typed text, on both screens.